Some public field names in the SNMP enabler say little about what they hold. Connection's AddData field for the user name, password and domain is called `adata`, which looks just like its `ad` field for the target server. EnableService's `arguments` field actually holds the whole command line passed to process creation. Readers of the connection, enabling and form code, and of the tests, misread these easily. The fields should be named for what they hold, with behaviour left as it is.

Connection has two AddData fields: `ad` for the server being contacted and `adata` for the login details that the form builds from the user name, password and domain text boxes. `adata` is read only to fill ManagementOptions (Username, Password, and an NTLMDomain authority when DomainName is set), so calling it `credentials` says what it is. EnableService's `arguments` is the full string handed to Win32_Process Create as "CommandLine" and echoed in the timeout and exit-code log lines. It includes the executable, not just the arguments, so `commandLine` fits better. While I'm tidying, the form's local `adata` in connectButton_Click becomes `credentials` too, and GradientButton's oddly named corner points and font field get clearer names. Those are local and private renames with no change in behaviour.

Since these are public fields set by object initialisers and assignments in this test file, the tests must follow. The helper that connects to a server assigns `connection.credentials`, and the DISM failure and timeout tests set `commandLine` to "dism /online /enable-feature" or "sleep 30". I'm doing a plain rename rather than adding properties or keeping the old names as aliases, because everything that uses these fields probably lives inside this project. The tests need no new assertions. They should still expect "Service not started" with the interrupt and timeout messages, and "Service started" once 127.0.0.2 already has the service. If they pass unchanged, that shows the rename left behaviour alone.